Nothing covers what the web-ordering SignalR listener does when a request arrives with no type set. If such a request breaks the listener's subscription, it would quietly stop answering every later request until the service restarts. Clients would see orders and menus hang with no error. I want an automated check that proves one malformed request does not stop the listener. The next valid request, for example a sites/menuItems lookup, must still be handled and answered successfully on the response channel. The check must run in-process, with no SignalR server.

WOAPIHubListener takes a WebOrderManager, a WebTableManager, a scheduler, two other arguments and the names of the incoming and outgoing events, here "PushMessage" and "GetResponse". It listens on an IHubProxy. Each incoming request is probably dispatched by its Type to a handler, and the result is sent back through Invoke on the proxy. The risk I want to pin down is a request whose Type is null. If dispatching it throws inside the observable pipeline, the subscription ends and every later request is silently dropped. No current test would catch that.

The test needs a hub I control that needs no server. Setting up a real connection and hosting a hub in a unit test is heavy and brittle. Instead I'll write a small private class that implements IHubProxy and wraps a real HubProxy built on a HubConnection that is never started. Delegating Subscribe, the indexer and JsonSerializer to it means the listener subscribes through the genuine client plumbing. My Send helper can then raise "PushMessage" with InvokeEvent and a JToken of the request, exactly as a server push would arrive. The plain Invoke overload records the WebOrderingResponse it receives. The generic Invoke overloads throw NotSupportedException, because the listener should not call them, and a throw makes any such call obvious.

Passing Scheduler.Immediate keeps everything synchronous, so I can assert straight after the two sends with no waiting or timing. For the valid request I'll use the real SiteMenuItemsHandler over an in-memory Menu that holds one "Fries" item. That request is a sites/menuItems lookup whose data is a JArray with that item's id. The WebTableManager gets an empty handler array, NoSerializer and null, since table handling is not involved. The remaining constructor arguments are null. I still need to check that the listener tolerates nulls there on this path.

The test sends a request carrying only a CorrelationId, then the valid one. Assert.Single on the recorded responses requires exactly one answer. It must have Type "sites/menuItems" and Success true. Using Single also fixes how the typeless request is treated: it must produce no pushed response at all. Before I commit to Single rather than a count check, I need to confirm in the listener how a typeless request is handled. If it answers with an error response, the assertion should find the answer by type instead.

The file needs new usings for System.Threading.Tasks, the SignalR client and hubs namespaces, Renrotec.TableManagement and its handler contracts, and Renrotec.WebServices.SignalR. The Rx scheduler stays fully qualified to avoid ambiguity. The class comment should say this is the web-ordering hub as the listener sees it.